Loading a logger's S3 settings fails when the stored access key or secret key is plain text that is not valid Base64. Such keys are meant to be kept as stored, just like values that turn out not to be encrypted, but today the load stops with an error. These settings should load normally, with the key text left unchanged.

Right now the loader makes an `Encryption` object for the active container. It passes `Convert.FromBase64String` of the stored `AccessKey`, and then of the `SecretKey`, to `encryptionLibrary.Decrypt`. A non-null result becomes the ASCII key. A null result keeps the raw stored text. That fallback is meant for unencrypted keys, but the decode runs first. A plain key with characters outside the Base64 alphabet, or with an invalid length, throws `FormatException` before `Decrypt` is called, and loading stops.

I'll add a small local helper that decodes and returns null on `FormatException`. Both keys will use it, so the existing "null means keep as is" branches handle the case and I don't repeat a try/catch. I catch only `FormatException`, so other failures still surface. A null stored value would still throw `ArgumentNullException`, and that stays as it is. I still need to confirm that `Decrypt` accepts a null argument and returns null instead of throwing. Otherwise the helper only moves the failure. Plain keys that happen to be valid Base64 still go through `Decrypt` as before. Tests should cover three cases: a non-Base64 plain key loads unchanged, an encrypted key still decrypts, and a mix of one encrypted and one plain key works.